In the database facade code, a few small lambdas and methods store a value in a local variable only to return it on the next line: the zip entry stream callbacks and the target share path computation. This adds noise when reading the code. They should return the value directly, with behaviour left exactly as it is.

In the archiving code, the two lambdas assigned to ZippedFileStreamCallback open a file under basePath. One uses File.OpenRead and the other uses ZipExtensionsLongPath.FileOpenRead, chosen by usePostfix. Each stores the stream in a local fileStream and then returns it. The share-path branch builds targetSharePath with Regex.Replace. It swaps the server segment of ArchivBlock.Info.Share for System.Environment.MachineName and then returns that local. None of these temporaries is used for anything else, so each can become a single return of the expression. This is a pure readability cleanup, probably the kind of thing an analyzer flags as an unnecessary assignment.

I'm keeping the statement-bodied lambdas rather than switching to expression bodies, so the change stays small and the layout matches the surrounding code. Behaviour has to stay identical. The same calls run with the same arguments, the streams are still returned by the callbacks handed to block.AddEntry unopened by anything else, and the regex pattern and replacement are untouched. No other code needs to change. Existing tests covering archive creation and the rewritten share path should still pass unchanged.